ReverseColorForMultiChart throws ArgumentOutOfRangeException on a multi-panel chart whose last panel runs to the right or bottom edge, so it yields an odd number of boundary positions. Such charts should be recoloured like any other: the open last panel should be closed at the edge and reversed.

Today ReverseColorForMultiChart pairs the scanned positions as start/end, [0] with [1], [2] with [3], and so on. It only pads the list when there is exactly one entry, adding the last column (Width - 1) or last row (Height - 1). With three positions or any larger odd count, the pairing loop reads index i + 1 past the end and throws. A chart with several panels where the final one reaches the edge produces exactly that odd count. The special case for a single entry is really the general case: whenever the count is odd, the last start has no end. So I'll test Count % 2 == 1 on both axes and close the open panel at the edge. The doc comment that describes the throw needs rewording to match.

For a test, I'll draw a 20×10 white bitmap with grey bars at columns 0–4 and 10–14. That leaves white panels at 5–9 and 15–19, with the second one reaching the right edge. Then I'll assert that a pixel inside each panel, (7,5) and (19,5), turns black after reversal. The single-panel path keeps working because one is odd.